The record classes decode and encode through virtual methods named m5wB0ARqBE and qvHBvEFKdK. Nobody reading an override can tell which one parses bytes and which one writes them. Give them descriptive names across the base class and every record subclass, so the read and write paths are clear.

In this record class, m5wB0ARqBE calls the base version to consume the common header and takes the offset it returns. If partialSet is true it stops there; otherwise it goes on to read the time fields and blocks. qvHBvEFKdK always throws an InvalidOperationException carrying a localized message. So the first method is the unpack step and the second is the pack step, which this type refuses. I'll rename them to unpackData and packData. Renaming is the right scope: I won't touch behaviour, including the partial-set early return and the throw.

These are overrides, so the rename has to happen together in the base declaration, in every subclass override, and at every base call site. That includes the GPS, event and WAAS records and the other record files. If I miss one, the build fails because an override has no matching virtual. After that, I'll need to search for any other callers, reflection or string references to the old names. A test should confirm that decoding still fills the same fields at the same offsets, that a partial set leaves earlier values in place, and that packData still throws.